The enum-writing code in the SerializerSecondPass serializers wraps every integer literal passed to ProtoWriter.WriteInt32 in a redundant (int) cast, for example (int)0 or (int)17. The casts add noise, draw redundant-cast warnings from analyzers, and make these long switch blocks harder to read and review. The enum serialization paths should pass plain integer literals instead, across all the affected serializer files, while writing exactly the same values to the stream.

Right now each case in the CompetitionType switch writes its wire value as ProtoWriter.WriteInt32((int)N, writer), where N is 0, 3, 5, 7, 11, 13, 15 or 17. An integer literal in C# is already an int, so the cast does nothing. Removing it cannot change overload resolution or the bytes written. The same pattern repeats in the other SerializerSecondPass files: the currency if/else chain, including its (int)-1 branch; TrainingIntensityLevel, whose Read method also casts source.ReadInt32() to int; LinkToSocialNetworkResponse.Status; SocialNetworkType; and MatchReportResponse.SendThanksStatus. I'll clean all of these the same way so the generated-style code stays uniform.

The -1 case is the only one worth a second look. Written as WriteInt32(-1, writer) it is still an int literal with unary minus, so its meaning doesn't change. I'll leave alone any cast that does real work, such as code = (int)currency or the (object)value passed to ThrowEnumException, and change only the casts on literals and on the ReadInt32 result. The default branches that call ThrowEnumException stay as they are. Since the behaviour should not change, a test should round-trip each enum member through serialization and confirm the same wire values come out. It should also check that an undefined enum value still reaches ThrowEnumException.